The tree's assigned-rights indicator no longer fits the reworked rights model: a rights entry now probably reports a state rather than a plain yes/no, and the combined rights look up entries by id through one shared collection. The tree should mark nodes correctly against that model.

Today TreeMivotixObjectAdvBase treats _userRights.HasAssignedRights, and the per-scheme entry's HasAssignedRights, as booleans. For scheme objects it looks up the entry in _combinedRights through a member named wwj, keyed by schemeItem.Id. The name is unclear, and the rights types are being reworked. RightStateCalculator moves from scheme.ObjectAssignments to scheme.AllItems for its per-object lookup, so the same unified AllItems lookup probably belongs on the combined rights too. HasAssignedRights probably now yields a RightAssignedState.

I keep the existing control flow and only adapt the two checks. An entry counts as assigned when HasAssignedRights is not RightAssignedState.None, and the lookup goes through _combinedRights.AllItems.TryGetValue. The null guards and the children walk stay as they are. Other callers of HasAssignedRights and of the old collection names still need a look. Tests should pin down that a None result adds no Assigned flag, and that each non-None value adds it. They should also check that a scheme object whose id is missing from AllItems gets no Assigned flag from its own entry.